The PAF burst and filtering code in this file still calls members under names the rest of the engine no longer uses. This covers score fields, settings, building and company parsing, the burst address's country object, the matchable-address setup and the weighted lookup entry point. Neighbouring classes already use the current names, so this file stops the build. I want it to call the current members and keep its filtering, de-duplication and burst behaviour. Leftover geographic words in the extras should also still fill in the county when none was found.

This file does two jobs. The filtering pass walks the results and drops candidates for several reasons: no field matches, a loose match in a multi-result list, a building-name percentage below m_Perc, or too many top-field misses. It also drops adjacent duplicates. The GoBurst path takes a Burst, checks that it holds a UKCountry and rejects anything containing '¬'. It then builds the matchable address, pulls house, building, extras and PO box fields out and starts the weighted PAF lookup. Every step calls members on Score, Settings, BuildingInfo, CompanyInfo, Styling and Burst. Those calls use old names such as Matches, Percentage, Points, Confidence, Distance, MatchKey, Language, cU, UKDefault, Parse and RaiPAFReturnedResults.

The neighbouring classes in this change already use the newer surface. They construct BuildingInfo, MatchableAddress and Styling directly. They read Score.TotalScore and UDPRN, call GoBurst, and call GetPAFAddressWeighted. So the cause is simple: this file lags behind an API rename and will not compile against it. I map each old call onto its current counterpart. Static Parse and factory calls become constructors, and CompanyInfo.ToString(_co) becomes _co.ToString(). BurstAddress.cU becomes CountryObject, RawBuildingNumber becomes BuildingNumberRaw, and the lookup goes through GetPAFAddressWeighted like the constructor path in the base class.

Some of these mappings need care, because the new member is not a one-for-one synonym. Discardable becomes the LooseMatch() call. The mismatch limit becomes TopFieldMissFromRM compared against WeightScoreThreshold. The shared-key test uses PAFKey. The Welsh and other-language tie-break compares ID. I keep each guard in the same position with the same comparison direction, so the structure of the filter does not move. The inline comments still talk about Distance, confidence and Language, so they will need a look afterwards so they match what the fields now mean. One more case: cGeographies.Parse no longer fits, and the extras still have to feed the county. I add a small private SetGeographies(string) that copies the extras into m_county only when m_county is null or empty. That keeps any county that was already found, and the call stays behind the existing !m_extras.IsEmpty() guard.

I could keep thin static wrappers under the old names instead. The other files have already moved, though, and wrappers would leave two vocabularies in the engine. Calling the current members directly keeps this file consistent with BurstBase and the candidate-resolution code.

Edge cases to watch. A single-result list must still keep a loose match, because the results.Count > 1 check stays. The same-points branch can queue i - 1 more than once, as before. In Exact mode, results that fail MatchesAddress are skipped, and the adjacent swap when two entries share a Score instance is kept. The '¬' rejection and the AddressTypeMismatchException for non-UK country objects should fire exactly as they do now, only through CountryObject.

Tests should cover several things. Filtering should remove candidates with zero field matches, candidates below m_Perc, and candidates over WeightScoreThreshold. A lone loose match should survive. Of two adjacent entries sharing a PAFKey, exactly one should be dropped, and the preferWelsh setting should decide which. GoBurst should throw for a non-UK country and for input containing '¬'. Non-empty extras should set the county only when none was set already. Finally, the project should build with the other renamed callers in place.